The item slot's fragment check uses item-type names that do not match the item data's type enum, so the fragment badge cannot be built against it. Hero and item fragments should show the badge, and every other item should hide it. Some callers also refer to currency kinds by names the common-type enum does not know.

Right now the badge check compares m_ItemData.ItemData.cType against (byte)_ITEMDATA_.TYPE.TYPE_FTH_FRAGMENT and TYPE_EQ_FRAGMENT. The item type enum that other code uses is _ITEMDATA_.ITEMTYPE; FragmentListControl compares cType against ITEMTYPE_HEROFRAGMANT and ITEMTYPE_FRAGMENT. I will point the check at ITEMTYPE, using HERO_FRARMENT and ITEM_FRARMENT, and keep the (byte) cast because cType is a byte. The spelling of those names is unclear. I still need to confirm they exist and have the same values as the two names FragmentListControl uses, or the badge and the exchange window will disagree about what counts as a fragment.

For the currency enum, I am adding aliases instead of renaming anything. BINDME and OIL map to MONEY, GAMESCORE and COIN to REPUTATION, and SILVER, GOLD and EXP to POINT, PVPPOINT and PVEPOINT. Existing callers such as TreasureControl, which passes COMMONTYPE.MONEY and REPUTATION, keep compiling. Any switch over COMMONTYPE probably needs a look, since aliases share values. A test should check that a hero fragment and an item fragment show the badge, that a reused slot hides it for an ordinary item, and that each alias equals its target.